ClassSkillTables is a partial class spread over several files, and more than one of them declares its own private static field named Races. The duplicate member names collide, so the class does not build. The lists are not the same: this file uses every value of the Race enum, while the others use shorter fixed lists. Each file's passive-skill methods should keep looping over exactly the races they loop over today, and the class should build again.

In this file, Races is filled from Enum.GetValues(typeof(Race)), so it holds every Race value, sorted by the enum's underlying values. The three third-class builders loop over it: the Ravager one, PassivesWarAoe3rd for Discipline.Warlord, and PassivesNuker3rd for Discipline.Magus. Each loop builds fresh entries per race. Other partial declarations of ClassSkillTables also declare a field called Races. Since all parts form one class, the compiler sees several members with the same name. That is the error to fix.

Merging everything into one shared list is not an option. The contents really differ: all enum values here, Human/Elf/Demon for the fourth-class methods, a longer list of fighter and mystic races, and a five-race ladder list. One list would change how many registrations each builder makes and for which races. Giving each file's field its own name keeps every loop's behaviour. I'll name this one EveryRace, because it holds the whole enum. Loop order stays the enum's sorted order, since only the name changes. The comment above the first loop still says the order follows "the Races array", so that wording should probably be updated to match.

The other partial files need the same treatment. Each field gets a distinct name, and every loop that reads it is updated. Any file that declares Races without its own initializer should read the list it actually means. I still need to search the whole class for leftover uses of Races. A test should check that the Ravager, Warlord and Magus builders each register once per Race enum value, in enum order, as they do now.